The static registry of buttons only ever grows. When a button is destroyed, for example on a scene change, it stays in the list. AllButtons then returns dead references, and the list leaks across scenes. I want destroyed buttons to stop showing up so that callers only ever get live buttons.

Today each Button adds itself to the static allButtons list in Awake, and nothing ever removes entries. The doc comment on the list says as much. Because the list is static, it outlives the scene. Destroyed buttons linger as Unity "fake null" objects, and AllButtons hands them back in its array. Callers that iterate over that array can then hit destroyed objects.

An OnDestroy hook that removes this could work. I prefer pruning with RemoveAll(b => b == null), which uses Unity's overloaded equality so destroyed objects compare equal to null. I prune in two places. In Awake it keeps the list from growing across scene loads. In AllButtons it keeps the returned array free of dead entries even if nothing has been created since the destroy. The doc comment needs updating to match. A test should destroy a button, call AllButtons, and check that the result contains only live buttons. It should also load a scene repeatedly and check that the list doesn't keep growing.